Reading scrum buckets back through the bucket repository fails when the database is MariaDB, used through MySql.Data.Entity. The query that loads buckets together with their linked status name and icon cannot be translated by that provider, so neither the query-based nor the id-based lookup returns anything usable. Buckets should load on MariaDB with the same link rules as today. A LinkTyp 0 bucket shows its status's name and icon. With an empty LinkUID it gets an empty name and no icon. Any other link type shows "Nicht zugewiesen". Without this, the scrum board cannot show buckets on MariaDB.

Both public read paths, the one filtered by `Query.AsExpression()` and the one filtered by a list of ids, go through `GetBuckets(context)` and materialize with `ToList()` inside the `Using`. The query in `GetBuckets` does more than project bucket columns. It builds an inner query over `StatuswerteSet`, and for each status it looks up the symbol in `SymboleSet` with a `FirstOrDefault` under a `Let`. In the bucket projection, another `Let` picks the matching status with `FirstOrDefault` when `LinkTyp = 0` and `LinkUID` isn't `Guid.Empty`. `LinkIcon` and `LinkName` are then derived from that state with nested `If`s.

That nested, correlated lookup inside the projection is what MySql.Data.Entity can't translate. The MySQL provider gives up on a correlated subquery nested inside another one. I could try rewriting it as an outer join inside the same query. That still leaves the provider to handle a left join against a projected subquery, and I'd be guessing which shape it accepts. The simpler and more robust route is to stop resolving the state in SQL at all.

So `GetBuckets` keeps only the plain bucket columns, and a separate step fills in the link fields after materialization. That step collects the distinct `LinkUID`s of buckets with `LinkTyp = 0` and a non-empty `LinkUID`. It loads just those states in one query using `stateIds.Contains(s.StatusUID)`, which translates to an IN list, and it reads the icon through the `Symbole` navigation property rather than a second `FirstOrDefault` lookup. The whole read is then two flat queries, not one per bucket. Both public methods wrap their `ToList()` result in this step while the context is still open. I'll update the summary comment on `GetBuckets` to say the link fields are filled afterwards and why.

The rules must stay exactly as they were. A state is only looked up for `LinkTyp = 0` with a non-empty `LinkUID`. If none is found, or the `LinkUID` is empty, the name is `String.Empty` and the icon `Nothing`. Any other link type gets "Nicht zugewiesen" and no icon, because the state is always `Nothing` then.

Some edge cases need care. A status without a symbol has a null `SymbolUID`. Through the navigation property, that should come out as a null image in the projection, which needs checking against the provider. If no bucket qualifies, `stateIds` is empty and the `Contains` query runs with an empty list. It should return nothing, but an empty IN is worth a look on this provider. A `LinkUID` that points to a deleted status behaves as before and gets an empty name. The matching per bucket now happens in memory with `FirstOrDefault` over a small list, which is fine at these sizes.

A test against MariaDB should pin this down. It saves a symbol with `SymbolMittel` bytes and a status that uses it. It then adds one bucket linked to that status and one with an empty `LinkUID`, both of type `AufgabenStatus`, through the scrum bucket unit of work. Reading back through the query overload should yield the status's name and exact icon bytes on the first bucket and an empty name on the second. The id overload should also resolve the name. The test removes its rows afterwards.